The command-line client can already read and change objects, areas, users and metadata. It cannot reach an object's access rights, property overrides or references. So checking who may do what on an object, changing its rights, or seeing which objects point to which means writing code against the library. I want calls for these. One shows an object's access list and whether the logged-on user holds a named permission. One sets a user's rights, or sets the object to inherit, optionally clearing its descendants' own lists. One sets or lists property overrides. One lists references both ways.

The program is a list of calls. Each call word is handled by a case in the switch, which reads its fixed arguments from the positions after the word and returns the index of the next call. The header comment documents every call. `IsCall` holds the known words, so a call with an optional trailing argument can tell whether the next word is its argument or the start of another call. Nothing in the switch touches `GetSecurity`, `SetSecurity`, `CheckPermissions`, the property overrides or the references on `DBObject`, although the library has all of them.

I'll add four calls in the same style. `security OBJECT PERMISSION` prints each entry of the object's `AccessControlList` as user and permissions. It then says whether the list is inherited or the object's own, and whether `connection.UserName` passes `CheckPermissions` for the named permission. I parse the permission with `Enum.Parse` on `ObjectPermissions`, which probably also accepts a comma-joined set if the enum is a flags type. `secure OBJECT USER PERMISSIONS|inherit only|descendants` builds a fresh list. The word `inherit` makes it an inheriting list with no entries. The last word chooses whether `SetSecurity` clears the descendants' own lists. I keep the USER slot fixed even for `inherit`, so every `secure` takes four arguments and the return index stays simple. How an entry's `Permissions` prints through `WriteLine` still needs a look, because it seems to wrap the enum rather than be one.

`overrides` is the one call with an optional argument, so I reuse the `IsCall` check rather than demanding a list every time. If the next word isn't a call, it is a comma list. `-` is skipped, so `-` alone sets an empty collection. Without a list the call only prints the current overrides. Because of this check, all four new words must go into `IsCall`. Otherwise `overrides X security ...` would take `security` as a list of override names. `references OBJECT` prints `GetReferencesTo` as objects referring to this one and `GetReferencesFrom` as the objects this one refers to. I word both as "A refers to B" so the direction can't be misread. The header comment gains a section describing the four calls.

There are edge cases. A bad permission name makes `Enum.Parse` throw. A missing object makes `Get` fail. Both should go through the existing error path, which prints the error, runs the next call and gives exit code 1. A missing argument will index past `args` the same way it does for other fixed-argument calls.

The library-level test needs an object holding a reference, so the seed data gets a `Drive` object and a `ref` property on `Plant.Pump1`. That test should pin down several things. Rights inherit down the tree unless a child has its own list. Setting with descendants clears a child's own grant. An unknown id raises `InvalidObjectException`. Overrides round-trip. References point the right way in each direction. A client test would probably only need to check the output text and the return index of `overrides` with and without a list.